When the layout mode is disposed, it unhooks its undo and layer-option callbacks but stays subscribed to the symmetry X and Y actions. Once the editor reloads, a stale handler can still answer the symmetry toggles, so mirroring may fire twice or on a disposed object. Disposing should detach every subscription so that reloading the editor stays clean.

Dispose in the layout mode unsubscribes LayerDeletionUndo, LayerAdditionUndo and LayerTileSelectionUndo from _undoTool. It also removes AddLayer, DeleteLayer and ExecuteUndoFunc from layerOptionsManager. A comment there even says SymXAction and SymYAction are left in place. Since the layer options manager is now meant to survive editor reloads, and its Initialise is being changed to remove its button listeners before adding them, a layout mode that is disposed and rebuilt would leave ToggleSymX and ToggleSymY attached from the old instance. One toggle would then run on both the old and the new instance. The fix is to unsubscribe ToggleSymX and ToggleSymY next to the other layerOptionsManager removals and drop the stale comment.

Removing a delegate that was never added is harmless for Action fields, so Dispose still runs safely even if setup didn't finish. A test should open the editor, dispose it and reopen it, then toggle symmetry and confirm that one tap mirrors exactly one tile.